The puzzle scene still looks up some child objects by bare index numbers: 6 for Tom, 167 for the holder of scrolled-out blocks, and 22 for the next-period length label. Other lookups already name their target, such as the block top. These magic numbers hide what each call refers to and are easy to get wrong, so every such lookup should name its target.

Child objects of the puzzle root are fetched through getChildObject with an int index. Some calls already cast a member of the eObject enum, like (int)eObject.BLOCK_TOP, but several still pass literals. This covers 6 for Tom during the zoom-up to the door and the tutorial position check. It covers 167 for the container, repositioned onto the block top each frame, that the scrolled-out blocks are reparented under. In a related file it also covers 6 in the bomb-scroll and period-line code and 22 for the next-period length label. If the child order ever shifts, these literals silently point at the wrong object.

I'll replace each literal with an eObject member, TOM, BLOCK_RESERVE_ROOT and NEXTPERIOD_LENGTH, cast to int, matching the existing BLOCK_TOP style. I'll do that rather than add helper accessors or cache the references. It's a pure naming change, so the enum values must equal 6, 167 and 22 exactly, and I still need to check that against the enum and the scene's child order. Behaviour must not change. A test or a quick playthrough should show the door zoom, block reserve positioning, tutorial triggers, bomb scroll return and period-line label all still hitting the same objects.